Calling Init on this homing ball bullet with no Target throws a null reference. The same happens when the pooled object's previous LockTarget has been destroyed, or on a fresh object. The else branch is meant to only log, but the method crashes before the bullet finishes setting up. A targetless shot should initialise cleanly and fly unlocked. The movement-direction check should also use the new target and seat rather than stale ones from the last use.

Right now Init's lock check reads LockTarget.gameObject whenever Target is null. On a fresh object LockTarget is null, so this throws. If the first test passes, Target.GetComponentInParent<Fish2D>() still dereferences Target unconditionally, and after base.Init, TargetLastPos is read from LockTarget.transform. Any of these can throw when there is no target. On top of that, CheckAddMoveDirection runs before base.Init, so it sees the previous shot's LockTarget and probably also the previous seat, since m_SeatID is only assigned afterwards. The existing comment even admits that the axis stays at its last value on a fresh object.

I'll guard each dereference. The lock condition gets a null check on LockTarget. m_Fish becomes null when Target is null. TargetLastPos falls back to the bullet's own transform.position, which gives a sensible starting reference for the unlocked path. Rather than keeping the early call and patching around it, I'll move CheckAddMoveDirection to after base.Init and m_SeatID are set. It then reads the new target and seat, and with no target it leaves the axis as before. I'm not moving base.Init itself, because its ordering relative to SetSpeed must stay the same. I still need to look at whether base.Init and Move tolerate a null Target. Tests should cover three cases: a fresh object initialised with no target, a pooled object whose old LockTarget was destroyed, and a locked shot. The locked shot should end with TargetLastPos equal to the target's position and the direction computed from the new seat.